In the Apply Credit view, typing an amount that cannot be read as a number makes the apply action throw an exception and not give the user any guidance. Instead, the user should get a clear message asking for a valid amount, and nothing should be applied. Also, when the non-credit-funds source is selected, the available-credit check uses the wrong balance. It should check against the matter's credit notes.

Right now applyBarButtonItem_ItemClick calls decimal.Parse on amountTextEdit.Text with NumberStyles.Any and rounds the result to two places. The comment even admits that unparseable text throws there, before the button is disabled. Because this is an async void event handler, that exception escapes the UI code rather than reaching the user as feedback. I'll switch to decimal.TryParse with the same NumberStyles.Any and an explicit CultureInfo.CurrentCulture, which matches the culture the parse uses now. When parsing fails I'll call _presenter.ShowMessageDialog with an exclamation icon and OK button, then return early, so nothing gets disabled or sent to the presenter. Rounding with Math.Round to cents stays as it is. Empty text and stray letters go through the new message path.

The second problem is in the availableCredits branch. When isCreditsSelected is false, it negates OfficeCredits, but that pool doesn't correspond to the option being chosen. It should use MatterAccountSummary.CreditNotes, still through GetValueOrDefault, so a null counts as zero. Tests should cover three things: garbage text shows the dialog and does not call the presenter, a valid formatted amount like one with separators still parses and rounds, and with the non-credit-funds option the applyAmount > availableCredits check compares against negated CreditNotes.